The COM wrapper classes in TorreVan offer no .NET events. A caller holding a generic parameter object can reach its notifications only by building an ISelrafenGenEventSink and passing it to RegisterEventSink. The browser window class likewise gives no direct way to handle IsParameterDisplayed. Users want to attach ordinary C# handlers to these objects, for example OnParameterUpdate on the parameter classes and IsParameterDisplayed on the browser window. That means less boilerplate and matches how other interop assemblies expose COM events.

Each wrapper here is a class of virtual extern members marked InternalCall with DispId attributes, such as Execute, GetEntryByValue and UnregisterEventSink. None declares an event. The runtime can only route a .NET handler to a COM connection point when the class declares the event and implements an interface tagged with ComEventInterface. I'm adding two such interfaces, _ISelrafenGenParameterEvents_Event and _ISelrafenGenBrowserWndEvents_Event. They name the event provider types the runtime builds once a handler is added.

In this file I declare the matching event on each class: IsParameterDisplayed on the browser window class, and OnParameterUpdate on every parameter-style class, that is the ones with Execute, GetEntryByValue or the RegisterEventSink and UnregisterEventSink pair. Each is declared the same way as the methods, as a virtual extern member with no body. A hand-written add/remove that calls RegisterEventSink would be the other option. I avoid it because it duplicates what the runtime's event provider already does, and it would not fit the extern-only shape of these classes.

What else has to change: the delegate types, the event provider classes, and each class's declared interface list, so the classes actually implement the _Event interfaces. Some of that probably lives elsewhere and still needs a look. The same pattern goes into sibling files for the device, device finder and pipeline events. A test should add and remove an OnParameterUpdate handler on a live parameter object and check that it fires exactly once per update and stops firing after removal. It should also check that IsParameterDisplayed on the browser window binds without error.